When a hurdle jump is too weak to reach the landing height of 0.522 m, the jump calculation produces NaN for the range, flight time and height. The jump should still resolve sensibly, ending at its apex. The recorded maximum height should also reset when a new attendee starts.

The range formula is vx/g·(vy + √(vy² − 2·g·0.522)) with g = 10. When vy² drops below 10.44 the argument of Math.Sqrt goes negative. That makes d NaN, and so t (d / vx), d_2 and the apex height are NaN too. I want to clamp the argument with Math.Max(0.0f, …) so the root becomes 0. Then d reduces to vx·vy/g, which is the horizontal distance to the apex, and the jump ends at the top of its arc instead of poisoning every later value. I could instead branch and treat the jump as a failure. Clamping keeps the single formula and gives a physically meaningful endpoint, so I prefer it. I'll update the comment to say this.

Separately, when an attendee becomes current we reset m_is_current_attendee and m_wiped_out but leave m_max_height as it was. It probably carries over from the previous jumper, so I reset it to 0 there too. A test should feed a speed and angle with vy² < 10.44 and assert that d, t and the height are finite, and that m_max_height starts at 0 for each new attendee.